Clients of the customer-facing service contract cannot fetch a single card or cart entry by its id. They also cannot delete a card, and they cannot set how customer information is accessed. Those operations need to be exposed through the service so front-end clients can perform them.

This is a WCF-style service interface in the SelreRen namespace. It already exposes card-holder operations such as GetCardHolders and RemoveCardHolder, plus cart operations like ModifyCustomerCart, but there is no way to fetch one card by id or remove a card. There is also no way to set customer info access. I'm adding three [OperationContract] members to match: GetCartItem(cardId, token) returning a CardDTO, RemoveCard(cardId, token) returning bool, and SetCustomerInfoAccess taking a SetCustomerInfoAccessDTO plus token. They follow the existing pattern of string ids and a trailing SecurityToken, and I'm keeping the roughly alphabetical ordering.

The name GetCartItem sits oddly beside a CardDTO return type and a cardId parameter. The meaning is unclear, but I'll keep it consistent with how callers will name it. The implementing service class must gain these methods. SetCustomerInfoAccessDTO probably needs to exist as a data contract, and client proxies need regenerating. Tests should cover an unknown cardId (null result, or false from RemoveCard) and an invalid token.